Several view models load a selected PDF by copying the incoming path into a throwaway local (filePath, fileName, fullPath, selectedPath) before building PdfFileInfo. These aliases add noise and suggest they hold something different from the path. The load code should read plainly.

In this view model's load routine, the method assigns InputPath = path. It then stores the same value in a local filePath, reads the page count with Task.Run calling _pdfService.GetPageCount(path), and constructs PdfFileInfo(filePath, pageCount). The local is never changed and never differs from path. A reader has to check that, and the name implies a normalized or resolved path that does not exist. The Watermark, Convert and Security view models repeat the same pattern under other names, so I am cleaning them all up together.

The fix is to pass path directly to PdfFileInfo and drop the alias. Behaviour is unchanged. InputPath is still set before the page-count read, so after a failure it keeps the rejected path while SelectedFile stays null. The suggested output directory still comes from Path.GetDirectoryName(path). In SecurityViewModel I also inline a redundant local in a getter. Existing tests should pin that SelectedFile.Path equals the chosen path and that the failure state is unchanged.